When an enemy uses its ability that halves the mana cost of its most expensive hand card while its hand is empty, the ability throws instead of doing nothing. It should end quietly with no effect, so a battle is not disrupted by an empty-hand edge case.

Right now the coroutine picks its target with FirstOrDefault over the abilityController hand. The match is the first card whose mana cost, truncated to int, equals the truncated maximum cost. With an empty hand, FirstOrDefault returns null. The very next step reads ability.manaCost.value to compute the rounded-up half cost, so it throws a null reference. The existing comment even says as much. The Max call inside the predicate is not the danger here, because it only runs when there is at least one card to test.

The simplest fix is to yield break as soon as ability is null, before newManaCost is computed or GetCardView is called. Then nothing downstream ever sees a null card. I am only guarding, not substituting a fallback target, because with no cards there is nothing sensible to discount. The comment gets updated to say that the ability now does nothing. The connections collector is still created before the check, so any cleanup that expects it stays valid. A test should run the ability with an empty hand and confirm it finishes without an exception and changes nothing. With a non-empty hand, for example a card costing 5, the cost should still become 3.